The effect pool misbehaves when an effect's resource fails to assemble. Afterwards the stack for that name stays marked active with nothing in it, so later requests for the same effect only queue and never trigger a new load. Recycling an effect under a name that has no stack also quietly creates one instead of reporting it, and instances handed back to a deactivated stack are kept instead of destroyed. Failed loads should be retryable, and recycling should never create pool state.

Today a request loads info only when GetStackByName(name, false) returns null or the stack is not IsActive. Later callers for an active stack wait in the queue. When the load callback gets a null object, it logs "组装不出" and returns. The stack, probably created active by the request, stays active with Count 0. Every later request for that effect just queues behind a load that will never finish. The fix is to deactivate the stack in that failure branch so the next request reloads. I only do this when Count is 0. A stack that already holds its prefab at the bottom is still usable and should not be reset by a failed repeat load.

RecycleEffect currently calls GetStackByName with autoCreate true. The comment claims that only returns null before Init or after Destroy. In practice it makes an empty stack for any unknown name and pushes the instance into it. Passing false instead means an unknown name hits the existing "特效池找不到" log and returns. I also destroy the object when the stack is not IsActive, because a deactivated stack is waiting to be reloaded and should not collect instances. In the success callback, GetStackByName(name, true) can still return null before Init or after Destroy, so I return early there rather than touching a null stack.

Tests should check three things. A second request after a failed load starts a new load instead of queuing. Recycling under an unknown name logs and creates no stack. Recycling into an inactive stack destroys the object. Whether queued callbacks are ever notified of a failure still needs a look.